The web UI describes the same concepts through several parallel enumerations: entity type, associated-item type, correspondence module and service contract status. These have to be kept in step by hand and drift apart. The UI should use the shared entity-type, module and status definitions everywhere. This user control should pass the entity type and filter service contracts by active status exactly as it does now.

Right now this control's data source handler falls back to EntityTypes.Unknown when no EntityType query string is given, and otherwise casts the parsed integer to EntityTypes. In two places it also limits the service contract query to active contracts, using an IsInteger filter on "Status.Type" with (int)ServiceContractStatus.Active. Once the shared entity types are in use, EntityTypes.Unknown is probably a plain integer constant rather than an enum member. The other branch of the conditional is an EntityTypes value, so the two branches no longer share a type and the expression fails to compile. I cast the Unknown branch to EntityTypes and leave the query-string branch as it is.

For the status filter, I move to the shared ServiceContractStatusTypes.Active value and switch the condition from IsInteger to Is. I do this instead of keeping an int cast, because the old ServiceContractStatus enum is being retired along with the others. I still need to confirm that the Is condition compares "Status.Type" correctly against that value. If it does not, the contract list and its count could come back empty or unfiltered. The list query and the GetCount query must use the same filter, or paging totals will disagree with the rows. Other pages also need updating, such as the correspondence and purchase pages that used CorrespondenceModule and AssociatedItemType. A test should check two things: a missing EntityType yields Unknown, and only active service contracts are listed and counted.